When a branch jumps straight to the 65045 instruction that follows a load-local-address, the translator still folds the sequence into a single expression and the jump target is lost, so the output is wrong. Such sequences must stay unmerged whenever anything jumps into them.

ParseNewObjectOrVarRef records startOffset, then advances with _Insts.MoveNext() to get initInstruction. If its Code is 65045 and _Lables does not contain _Insts.Offset, it tries to merge. The comment says this guards against a label on the 65045 instruction. But _Insts.Offset, read after MoveNext, is probably the position after initInstruction, which is where the following load sits. So a label on the 65045 instruction itself is probably never checked. A branch landing there then gets collapsed into the merged expression and the target disappears.

Rather than change what _Insts.Offset means, I keep the existing check and add a check on initInstruction.Offset. Both labelled positions then block the merge, and the comment covers both. Tests should cover three cases. A label on the 65045 instruction must prevent merging and keep the target. A label on the instruction after it must still prevent merging. With no labels, the merge must still happen.